Several places compare booleans against local variables set to true, with names like `Yes`, `True` and `Obstruction`. This hides intent and, in one case, shadows a field name. The boolean checks should read directly while behaving exactly as they do now.

In BuildWindow.RunAction, a local `Yes` holds true. It is passed as the SetCosts argument to CheckCosts, and the result is compared `== Yes` before a Troop or Archer is added. The same habit appears in BuildCommand: `True` locals in PlaceWalls, Remove and CheckCosts. It also appears in EnemyCommand.DistanceCheck, where a local `Obstruction` sits beside the per-enemy `Obstruction` field. Comparing a bool to a local that always holds true is the same as testing it directly. So I drop the locals, pass the literal true, and test the returned bool as it is.

This is a behaviour-preserving cleanup. The pay-on-success path for troops and archers must still deduct costs. I leave the four-entry cost arrays alone, since CheckCosts needs at least as many entries as GameResources. A test should pin down that a troop or archer is added only when CheckCosts succeeds, and that resources fall by exactly the listed amounts.